In the method summary report, a layer with several items shows up several times in the list of report tables. The same table ends up registered once per row written, so the report can show the same layer's table more than once. This happens in all three places that write rows: the detailed breakdown, the cost summary and the total summary. Each layer's table should appear in the list exactly once, whatever the number of rows it holds, so the report shows every layer only once.

Right now, in each of the three blocks that fill a row (the one writing COLUMN50/COLUMN51, and the two writing COLUMN5 through COLUMN7), the code calls tables.Add(table) just before table.Rows.Add(row). So the same DataTable reference goes into the list once per row. Whatever later walks the tables collection then sees the layer's table repeated, and that is probably where the duplicates come from. The comment above the first call describes this behaviour outright.

The smallest fix is to guard each add so the table goes into the list only the first time, using if (!tables.Contains(table)). Contains on a list compares references for DataTable, which fits here because the same table object is reused for every row of a layer. Another option is to move the add out of the row loop into wherever the table is created. That would be cleaner, but I would have to restructure code around the blocks, and I haven't checked how table gets assigned across layers. The guard keeps insertion order, so each table still lands where its first row puts it. The linear Contains scan costs little for the handful of tables a report has. The comment needs rewriting to describe the new behaviour.

A table could be shared between two different layers or sections. In that case it would now appear once, not once per section, and that still needs a look. A test should build a layer with several items and check that tables holds its table exactly once while the table still has all of its rows, for each of the three report types.